Several test classes each keep their own private helper for fetching a screen's grid, and many tests repeat the same open, type the month, press F2 steps before they begin. Each of these should be written once and shared by every test class, so tests stay short and uniform.

The shared test helpers already provide Open, Type, Press and Find<T>, which looks a control up by name across the form. Above them, three test classes each have their own Grid wrapper around Find<EFGrid>. One class takes an optional name defaulting to "efGrid1", and others hard-code "efGrid1". Issue4Tests also keeps a private Query that opens a screen, types the condition into "efLabelText1" and presses F2. Other classes spell those three steps out inline, and one still calls Find<EFGrid>(form, "efGrid1") directly.

I am moving both into the shared helpers as public static members. Grid keeps the optional name parameter so any second-grid lookups still work. Query takes the screen and condition and returns the queried EFForm. The private copies then come out of each class so the calls resolve to the shared ones. The inline sequences and the direct Find calls become Query and Grid. Query's order is the same as the inline order, open then type then F2, and fetching the grid after querying finds the same grid. So the existing assertions should pass unchanged, and no new test is needed.